The test harness can drive the game with taps, keys and frame counts, but it cannot play a room. Tests that need real play, such as killing several mobs and picking up gems, or clearing room one to unlock a hero and reach room two, have nothing that steers the party the way a player would. Without this, the room scenarios cannot be written as headless tests. The harness needs a way to keep playing sensibly until a given condition holds, with a frame cap so a stuck run still ends.

GameRun already gives me Do, Frames, Tap and Key, and each step is a fixed script. A room is different. The party keeps moving in its facing direction, and a wall ends the run, so a blind script of keys will not get far. What I need is a small controller that runs each frame. It reads TDGamePage.instance and _mainChar, skips steering while paused or after _gameOver, and picks at most one arrow key per frame. If no key is needed, it just advances one frame. The loop stops once the caller's predicate returns true or when maxFrames runs out. The default cap is 20000, and callers can raise it for a whole-room clear.

The steering rule puts walls first. If the character faces right past x 900 or left below x 124, I turn up or down toward the middle of the room, using y -384 as the midline. If it faces up above y -124 or down below y -644, I turn toward x 512. Otherwise I choose a target: the nearest living enemy or the nearest loot child, by Manhattan distance. Since the character can only turn perpendicular to its motion, I correct only the axis it is not moving along, and only when that offset is more than 8. The enemy list is the private _enemies field, so I read it by reflection rather than widening the game's API just for tests. Loot comes from map.lootContainer.

Tests should turn on TDGame.godMode while steering, so that touching mobs does not end the run, and reset it in a finally block. They should then assert the outcome: mobs ≥ 3 with gems collected, or game over with the hero-unlock dialog shown.